The right-click menu on a process in the process list only lets me classify the process. For anything else — changing its priority, ending it, finding its executable on disk, or looking at the file's properties — I have to switch to another tool. I want those everyday actions on the same context menu, applied to the selected process: set its priority class, kill it, open the folder that contains it, and show its file properties. Failures should be reported the same way as for the existing actions.

Today the constructor fills _processMenu by calling Items.Add once for each ProcessClassification in ProcessClassification.All. The menu holds nothing else, so appending works. I now want fixed action entries there as well, defined in the designer: a separator, a Priority submenu, Kill, Open folder and Properties. The designer adds them to the strip in InitializeComponent, which runs before this code. If I keep appending, the classifications land under the actions. So I insert each classification at an increasing position starting at 0. That keeps them at the top, in the order of ProcessClassification.All, with the separator between them and the actions.

The Priority submenu is filled from Enums.Values<ProcessPriorityClass>() rather than listed by hand in the designer, so it always matches the enum. Every entry shares one click handler. It takes the clicked item's Text and converts it back with Enums.Parse. That round trip only holds if ToString and Parse agree on the names, which they should for a plain enum. Each handler runs inside Protect and acts on SelectedItem.Value, like Classify does, so a process that has already exited or denies access gives the usual error report instead of a crash. Open folder passes the directory of the process's Path to Shell.OpenFolder. Properties passes the Path to Shell.OpenPropertiesOf. Whether both helpers exist and behave as expected still needs a look, and so does what happens when Path is empty. I also add using directives for System.Diagnostics and System.Windows.Forms, which lets OnFormClosed use the short FormClosedEventArgs name.

The snapshot tests should pin down four things. Setting PriorityClass changes the real process. It raises DataChanged exactly once. Setting the same value again raises nothing. Kill should make a started child exit within a bounded wait.